The analyser setup code uses throwaway names like base1 and a1, which make it hard to tell what each variable holds. Please rename them to say what they are, so the tab-building logic is easier to read and maintain, without changing behaviour.

The method creates a TabPage for each analyser, records the pair in the analysers dictionary, and docks a usrc_AnalyserBase control into each page. A later loop walks analysers.Keys and builds a TabPage from each SettingsControl that is not null. The locals base1 and a1 carry no meaning. a1 is especially confusing because the earlier block already calls the same kind of object analyser. I will rename base1 to analyserBase and a1 to analyser. This is purely a readability fix, so I am not restructuring anything or merging the two loops.

The one real risk is scope. Reusing the name analyser in the second foreach is legal in C# only if the earlier analyser is declared inside a sibling block, such as the first loop or try body, and not in a scope that encloses the second loop. The compiler will catch a clash, but I still need to check where the earlier declaration sits. No other files refer to these locals. Nothing needs a new test. A successful build, plus confirming that the analyser tabs still appear docked and filled, is enough to show behaviour is unchanged.